The console test files each carry their own copy of the same plumbing: a loop that pumps window messages until a condition holds, a reflection helper that invokes a private handler on the console form, and similar bits for finding controls and answering dialogs. The DPCEX console tests have private copies of the pump and the reflection call, and the DPC2 and HPC/APC2/LANTAFEN tests each have their own variants. When one copy gets a fix, such as a longer timeout or a mode that waits without pumping, the others fall behind. The console tests should share one set of these helpers and keep their current behaviour.

Today the DPCEX console test class has two private helpers. Call looks up a non-public instance method on DPCEXInstrument through reflection and invokes it on _console. Pump runs Application.DoEvents in a loop with a 10 ms sleep until a condition is true or 15000 ms have passed, then asserts the condition. Refresh, Shown, the snapshot test, the task test, the export test and the GetQueryTaskHeader test all go through these two. The DPC2 and card console fixtures in other test files carry their own Call, Find and Pump-style code, and the card one also answers dialogs, so the same logic is copied several times with small differences in binding flags and overload handling.

The fix is to make every console test use one static WindowHelpers class. Its Pump takes the condition, a timeout that defaults to 20000 ms, and a messages flag that defaults to true. When the flag is false, Pump only sleeps. That is for workers that set controls themselves, since Mono's windowing does not handle two threads at once. Call takes the target window explicitly, so the same helper works for DPCEXInstrument, DPC2Instrument or any Form, and it replaces the copies typed to one window class.

In this file I delete the private Call and Pump and route every use through WindowHelpers. The DPCEX tests have always waited 15000 ms, and the shared default is 20000. I pass 15000 explicitly at each Pump site so the timing stays as it is now and no test becomes slower to fail. The messages flag stays at its default of true, because these workers report through Invoke, and the old loop always pumped.

Call needs care with binding flags and overloads. The old DPCEX Call used only Instance | NonPublic and GetMethod by name. The card console picked among overloads by parameter count and also searched Public members. The shared Call probably needs to do both, and I still need to check it. Handlers used here include RefreshWorkSnap, DoWorkTask, ExportLeakData, ExportPSVData, ExportATTData, ExportQuickTestData, ExportSnapData, ExportTaskData and GetQueryTaskHeader. If any of them has an overload, a plain GetMethod would throw an ambiguity exception. A lookup that matches by argument count avoids that. DoWorkTask is still called as (object)null on a background thread, so the args array holds one null element and does not collapse to an empty array.

In the export test the nested t helper used t.Call. It now becomes WindowHelpers.Call(t._console, …). The static Pump there was already called unqualified with a closure over t, so it moves over directly. The DPC2 and card fixtures are rewritten in the same way in their own files. Their Find, Click, Tabs and Answer move into the shared helper or go through it, and I need to check each remaining caller there.

No new behaviour is being tested, so the existing console tests are the check. They should pass unchanged: the snapshot picture is 160 wide, the task list holds the single PT-101, the exported workbook cells hold the same values, and the query filters return the same names. I would also run one test where a condition never becomes true, to confirm that Pump still ends in an assertion failure after the timeout and does not hang.